On the liquidation-type form, an amount entered for TLConResRe that is too large for its column, such as 10000, is not refused in an orderly way. The form should reject any value outside ±9999.99, show the standard invalid-number message, and store nothing.

Today the form reads TLCONRESRE with NumberUtil.Val, assigns it to A1063TLConResRe and clears the null flag, with no range check at all. Anything outside what the column holds goes on to the save, where it probably fails in the database instead of coming back to the user as a field error. I'll add a bounds check right after the read, using strict comparisons against -9999.99m and 9999.99m. Out-of-range values get the GXM_badnum message tied to TLCONRESRE, AnyError is set, and focus moves to edtTLConResRe_Internalname, the same pattern the form already uses for input errors. Putting the check here reports the problem on the field and stops the insert before it reaches the database.

A test should post TLCONRESRE=10000 and expect only the invalid-number message and no row for N9. Then 9999 should insert normally. Notes limits are a separate concern that the tests cover too: a 200-character note with a CRLF has to store as 200 characters. That is probably handled elsewhere and still needs a look.